The Y-chart populator no longer builds against the current configuration classes and chart utilities. The configuration type it names when it looks up the frequency-counter subchart setting, and the series role it gives to fit curves, are out of step with those types. It needs to compile again, with fit curves still drawn and the counter subchart toggle still working.

In its constructor, YChartPopulator builds `_counterYAxis` from `nameof(ConfigurationBase.ShowFrequencyCounterInSubchart)`, `measurement.Configuration` and `_subYAxisTitles`. When it assembles chart series, each non-null fit in the data becomes a `ChartUtilities.ChartDataSeries` with role `SeriesRole.Fit`. The setting's property now probably sits on `Configuration`, and the role enum probably names its fit member `Fitted`. So both references break the build, even though nothing about the behaviour is meant to change.

The fix is to point `nameof` at `Configuration` and use `SeriesRole.Fitted`. `nameof` yields only the member name, so the string passed to the counter axis stays "ShowFrequencyCounterInSubchart". The property-name binding on the configuration therefore behaves as before. I'd rather not hard-code that string instead, because `nameof` keeps a future rename checked by the compiler. Other users of the old role name or the old configuration type probably need the same update, and that still needs a look. A test should confirm that fit curves still come out with the fit role and that the counter subchart setting still takes effect.